Renaming a side object in the Road Editor's side object panel doesn't stick. I type a new name in "Object name" and press Save Objects, and the list shows it. After a reload, the old name is back. Renamed side objects should keep their new name through saving and reloading.

Right now the "Object name" text field writes only into roadObjects[selectedObject]. The comment beside it says as much: UpdateObjectParams never copies the name into the ODODDQQO. UpdateObjectParams(num) takes sideObjects[num] and sets objectType, the prefab GUIDs and the other parameters, but not name. Saving probably serialises the sideObjects entries, so the stale name goes to the log. When Init or LoadData reads the log back, roadObjects is rebuilt from those names and the edit is lost.

The fix is to treat roadObjects[num] as the source and set soo.name from it inside UpdateObjectParams, next to the other fields it already syncs. The alternative is to write the name straight into the ODODDQQO from the text field. I prefer the UpdateObjectParams route because every other edited parameter already goes through that one place. The comment at the text field needs updating to say the name now lands in the ODODDQQO. A test should save a side object named "Posts", rename it to "Fence" through the window, press Save Objects, and call Init. It should then check that both roadObjects and sideObjects[0].name read "Fence".